Several game tests repeat the same setup by hand. Each one boots the game windowed without sound, waits for the main menu, fetches weapons, makes a host player, takes a story save on slot 0, sets the mode and difficulty, and idles by running until a predicate that is never true. The copies drift apart, and new tests have to copy them again. I want a single shared way to do this setup and waiting, so every test states only what it checks.

In this test, the first-stage test that checks the Paladin's floor builds a Start.ParisGame with "-windowed" and "-nosound" and waits up to 60*30 frames for MainMenu. It then does what the title press, a new game on slot 0 and the difficulty choice would do: FetchWeapons, finding or adding the host player, GetSaveOfType on slot 0 Story, assigning player.Save, setting CurrentGameMode and DifficultySetting, and calling StartGameMode with Story and Normal. It idles with RunUntil(c => false, 60*2). PlayTests and the last-boss test hold near-identical copies, and PlayTests keeps its own press helper and a StartSave. The setup belongs in a shared test helper, TestGame, which the other test classes use too.

Here I use TestGame.StartToMainMenu to boot the game, TakeSlot to return the prepared SaveGame, and Wait to idle. SwitchToStage, the wait for Stage, and the floor assertions stay as they are. The helper has to keep the same state: the host player is reused if present, the save is set on the player, and Story/Normal is set before the stage loads. Otherwise this test's check of a Y of 320 could start failing for reasons that have nothing to do with the stage. I still need to confirm that TakeSlot assigns player.Save and uses slot 0 for every caller.